Code that logs through the manager still refers to priority, log-level and module names, and to Android log priorities, that are no longer defined once the utility namespace import is gone. These calls should build and log again, still recording the calling module and method.

The manager already has Log(string, int), where the integer is the stack-frame skip level used to find the calling module and method. Callers elsewhere pass named values such as an INFO priority, an "off" log level, an application-running module constant, or an Android.Util.LogPriority. With the DorreZo.Util import dropped, those names probably no longer resolve. Rather than bring the old dependency back, I will define the names as nested types in the manager with the value 1. That is the skip level a direct caller needs, so passing them keeps logging the caller's own frame. The summary should state that these values are skip levels, not real severities. How each caller passes an enum into the int overload (cast or otherwise) still needs a look.

For Android priorities I will add a Log(string, LogPriority) overload that forwards with skip level 2. The extra level accounts for the overload's own frame. The priority itself is dropped, and I will document that. A test should call both paths from a known method and check that the stored module and method are the test's, not the manager's.